Power quality event tracking ignores phase 3. When an event arrives, phase 3's span is never cleared. The "active on all phases" check and the shortest-remaining-time calculation also never look at phase 3. The result is wrong multi-phase event detection. All three phases should be considered.

The span list is indexed by `(int)e.PhaseNo`, so phases are probably numbered 1 to 3, with index 0 unused. Every loop over the list, though, runs `for (int i = 1; i < 3; i++)`, which visits only indices 1 and 2. This causes three problems. A phase-3 span that ended before a new event is never cleared. `IsEventActiveOnAllPhases` can return true when phase 3 has no matching span, or no span at all. The minimum `TimeSpan` calculation ignores phase 3's span.

The fix is to change the upper bound to `i < 4` in all three loops. That matches the 1-based phase numbering and leaves index 0 alone. I should check that `eventSpanList` has room for index 3; it must, since the assignment already writes there for phase-3 events. Tests should cover three cases. First, an event on phases 1 and 2 only must not count as active on all phases. Second, a stale phase-3 span must be cleared when a later event arrives. Third, a shorter phase-3 span must set the computed minimum.